With the shotgun (the RANGE weapon), stun, knockback and crit apply only to the main bullet of a shot, not to the extra pellets. All pellets from one shot should carry the same rolled effects, so the shotgun's stun, knockback and crit chances actually pay off.

When the tower fires, it creates the bullet `temp`. For a RANGE weapon it then calls `ShotGunBullet.SetChild()` to add the extra pellets. Only after that does it roll stun, knockback and crit one by one, setting flags such as `bulletAttrubutes.isCrit`. `SetChild` probably builds the pellets from the bullet's attributes as they are at call time. If so, the pellets are made before any roll has set a flag, and only the parent ends up stunning, knocking back or critting. I still need to confirm in `ShotGunBullet` that it copies those attributes rather than reading them later.

The smallest fix is to call `SetChild` after the three rolls, just before `fireTime = fireInterval`. I considered rolling separately for each pellet, or re-syncing the pellets inside `ShotGunBullet`. I'm not taking either: the code's intent is one roll per shot, and moving the call keeps it that way. Other weapon types are unaffected. A test should force crit, stun and knockback by setting their chances to 1. It should then check that every pellet of a RANGE shot carries the flags, and that with the chances at 0 none of them do.